When all running preconditions on a movement function become OK, the function switches to ReadyToRun or Running even while it is Off, that is, when nobody has taken control. It should stay Off until control is actually taken, so satisfied conditions alone cannot arm a device.

In the movement function's operation-mode update, the branch guarded only by allRunningConditionsOk calls SetOperationMode with Running or ReadyToRun, depending on isRunningFlag. It never looks at the current mode. So a PreconditionChangedEventArgs for PreconditionType.ForRunning that turns everything OK pulls a function out of Off. That is wrong, because Off means control has not been taken. I'll narrow that branch so it only applies when OperationMode is already Running or ReadyToRun. That way it only moves between those two states and never enters them from Off. The branch before it, which sets ReadyToRun on its own, stays as it is. I'd rather not gate on some separate "has control" flag, because the mode itself already carries that meaning.

The test should build a MovementFunction over a fresh MovementStrategy. It raises a ForRunning precondition change with the value true and asserts that OperationMode is still Off. Whether other modes, such as a fault state, should also be skipped by this branch probably needs a look.